When the "continue in browser" page opens, the button that led to it is gone, so keyboard focus ends up nowhere. Pressing Escape then does nothing. Keyboard users should be able to dismiss the page with Escape straight away, without clicking first.

Right now the ContinueInBrowserView constructor sets its DataContext, initializes the component, and hooks Loaded. OnLoaded posts Model.ReportShown at Loaded priority and does nothing about focus. The control that navigated here is probably torn down during the page swap, so focus has no owner and key events never reach this view. I'll have the posted callback focus CancelButton first and then call ReportShown, still at Loaded priority so the button exists and can take focus. I'll also register a tunnelling KeyDown handler, OnPreviewKeyDown, through AddHandler with RoutingStrategies.Tunnel. That way the view sees Escape before a focused child such as the button handles it, which a plain OnKeyDown override would not do.

The handler itself still has to be written. It should react to Escape, presumably by running the same cancel action CancelButton uses, and mark the event handled. Other keys should pass through untouched. Tests should check that CancelButton holds focus after Loaded, that Escape cancels, and that ReportShown is still called once.